When reading or writing a file through FileUtils fails partway, for example an I/O error during the read or write, the reader or writer and the underlying file stream are left open. The file can then stay locked until garbage collection. Streams should always be closed, even when the operation fails.

Right now the load path opens a FileStream, wraps it in a StreamReader, calls ReadToEnd, and only afterwards closes the reader and the stream. The write path does the same with a StreamWriter and Write. If ReadToEnd or Write throws, execution skips the Close calls, and the handle stays open. Later attempts to open the same path, including a FileMode.Create write, can then fail until the finalizer runs. I'll put the read or write inside a try block and move both Close calls into finally. The exception still reaches the caller, which matches the comment about passing errors on, and the success callbacks are only reached after a clean operation.

I could switch to using blocks, but try/finally keeps the explicit Close order that already exists, and it matches the same treatment I'm giving the DBConnect query path. One detail on the load side: data has to be declared before the try so it stays assigned for the callback. Closing the reader also closes the stream, so the second Close is redundant but harmless. One case is not covered: if the StreamReader or StreamWriter constructor throws, the FileStream is already open and outside the try. I should decide whether that needs handling too. A test should force the read or write to fail, then check that the file can be reopened right away and that the exception still propagates without firing the success callback.